When I repair a closed drawing and mark a DGN underlay for reload, the underlay should come back loaded, under its own original name, with its reference count unchanged. Today the reload can leave the reference carrying a temporary name instead of the original one. That breaks the drawing's references.

In XrefReference, when TargetName equals StringTable.GetString21() or matches OriginalName case-insensitively, the code forces a reload by renaming the reference twice. First it renames it to OriginalName plus the StringTable.GetString35() suffix, then back to OriginalName. The trouble is that it does this by assigning the suffixed name to TargetName. After the second rename, the object has its original name back, but TargetName still holds the temporary one. Any later code that reads TargetName probably records or applies that wrong name. My fix is to pass the suffixed name directly to AllXPaths.RenameTo and leave TargetName alone. I prefer that to resetting TargetName after the second rename, because the temporary name never needs to live in the field at all.

The test should use a closed plan.dwg whose "Site" DGN underlay is unloaded with one reference. It sets IsReloadMode on the single underlay entry and runs Repair. It then checks that the saved name is still "Site", loaded is "true", and references stays "1". It also checks that ReferenceRepairer.GlobalFlag stays false.